When the order details screen opens, the receipt items load in the background. If that load fails, nothing is logged and the user gets no message. Make a failed load visible in the logs and to the user. Also, the print path should stay busy until printing actually finishes.

The constructor calls LoadDetailsAsync without awaiting it, and it discards the returned task. The constructor can't await, and I want it to return before any rows arrive. But with the task thrown away, an exception from the query is unobserved, so nobody sees it. Wrapping the body in a blocking wait would defeat the point. An async void helper would be an option, but a fault continuation on the returned task is the smallest fit. It runs only on fault and executes synchronously, and it logs through _logger with _racunId and shows an alert through _alertService. I probably need to check that _alertService is assigned before this point in the constructor, and that ShowAlert is fine to call from whatever thread the continuation lands on.

In the print path, if OrderDetails is empty, the code awaits LoadDetailsAsync first. That method's finally clears IsBusy, so printing then runs with the busy flag off. I'll set IsBusy back to true right after the load. A test should fault the load and assert that the logger and alert are called. A second test should check that IsBusy stays true during PrintAsync when the details had to be reloaded.